The margin setup dialog's view model no longer builds. `Application` and `Resources` no longer resolve to the WPF application object and the localized string resources it relies on, so the dialog's owner lookup and its validation messages fail to compile. It needs to build again with unchanged behaviour: same owner window, same error texts, and no effect on the other dialogs.

Right now the constructor of `MarginSetupViewModel` sets the owner of `MarginsSetupWindow` to the first window in `Application.Current.Windows` that is active, falling back to `Application.Current.MainWindow`. The OK path reports `Resources.StringPleaseFixValidationErrors` through `dialogService.Error`. The margin check adds `Resources.StringTheValueMustBeGreaterThanZero` as a validation error when the value is not greater than zero. Both bare names now resolve to something other than what was meant. `Application` probably clashes with another type or namespace in scope, and the string properties now live under `Resources.Localization`.

I could add using aliases. Instead I will write `System.Windows.Application` in full, which matches what `PrintOptionsViewModel` does in its `GetWindowHandle`, and reach the strings through `Resources.Localization`. The logic stays the same: the active window is still preferred over the main window, and the same messages get `AppendPeriod`. Other files that use these names bare probably need the same treatment and still need a look. A test should confirm the project compiles, the dialog is owned by the active window, and invalid margins still show the same localized text.